Breaking off or cancelling a module fails in three ways. When a student asks to break an exam while no module is running, the request errors out instead of showing the "no need to break the exam" message. Resuming a module through the cancel path also errors, because that command carries no pending command after it. Cancelling a running module in order to take an exam leaves a state in which the exam will not start. Each case should end cleanly: the explanatory message, a plain resume, or the requested exam actually beginning.

In the break-exam method, the code reads a long run of module settings out of userHash and casts each one to int or string: ModuleID, ModuleMode, ModuleCriterion, ModuleReviewing, Course, ModuleTitle and others. Only after all of that does it check whether modulePhase is -1. A phase of -1 means no module is in progress, and in that state those settings are probably not in the hash at all. Unboxing a missing entry to int throws, so the branch meant to show TRANS_ModuleNoNeedToBreakExam is never reached. The branch itself is correct. It simply sits too late.

The fix is to move the check up, right after modulePhase is read and before the first of the other module settings. The branch only needs userHash, the translated texts and the response list, so nothing it uses depends on the reads it skips. I'd rather do this than make every later read tolerate null. Those reads are all valid once a module is running, and defaulting them would hide real missing-state bugs in the normal path. I'll update the comment to say why the check has to come first.

In the cancel path, strCommand.Substring(13) strips the "CancelModule/" prefix to recover the pending command that beginModule then reads. ResumeModule also reaches this code. That string has fewer than 13 characters, so Substring throws. I'll clamp the start index with Math.Min(13, strCommand.Length). A short command then yields an empty base command, and it falls through the takeExam test to the rest of the method. A command of exactly 13 characters already gave an empty string and still does, and long commands behave as before. I'll note in the comment that ResumeModule carries no pending command.

Next, the takeExam branch. After the status row is deleted and the hash is refilled, it sets the phase to 0 whenever a real module ID (neither -1 nor 0) was held before the reset. beginModule refuses to start an exam while a phase is held, and 0 evidently counts as a held phase, so the exam the user asked for never starts. Writing -1 instead, the "no module" phase, lets beginModule go ahead. The guard on intModuleID stays the same. I'll reword the comment to explain why -1 is used. It is worth a quick look at what else reads phase 0 after a cancel, to make sure nothing depended on it.

Elsewhere, the strand flow now sets Command to a beginStrand form before calling beginModule, because beginModule parses the command. That fits the same picture: the command in userHash has to be well formed when beginModule runs. In the cancel path I already set userHash["Command"] to the base command before deleting the row.

Tests should cover three cases. Breaking an exam with no module in progress should return the translated heading and message, not an error, and should write nothing to the module status table. ResumeModule through the cancel route should complete without an exception. A "CancelModule/takeExam..." request made while a real module is held should leave the phase at -1 and actually begin the exam. A regular long cancel command should still recover exactly the text after the prefix.